The grid and the search show every row of a ZZUSQL query, whoever is looking. A user should see only the rows of each table that their data permission allows. Otherwise lines marked with a higher security right show up for everyone. The test base has to let us check this per user.

The test base class recreates the database from schema.sql and then builds UID02806CM logic objects for a given logon. The statement that loads grid and search rows is going to restrict each table to rows whose ZSECURITY_RIGHT is at most the user's SECURITY_RIGHT. It finds the user by looking up the ZZLiveBlock in XLiveManagement, which reads its own database. So after recreating the database, the base class has to point XLiveManagement's DbName at ZZGeneral.DbName(). If it doesn't, the live block lookup probably reads a different or missing database. The logic helper also has to give the object a ZZLiveBlock, because the search now needs it. I take it from the ZZLIVEBLOCK row for that LOGON_ID, not a hard-coded block, so that each logon maps to its own permissions.

The test should pin three things for the grid. With ADMIN raised to 99, the plain page shows both lines. LB0002 sees only the open line. An unknown block like NONE sees nothing. The search run as VIEWER should return only D1.